Two request-tracking faults need fixing. First, a request's user list drops a name when it ends an earlier one, so "bob" vanishes after "jimbob". Second, a granted reply from a user outside the request's parts wrongly moves an Open request to Update.

Today the user string is built by appending each StatusList user followed by CommaSpace. A user is skipped when `result` already contains "name, ". That is a plain substring test, so "bob, " matches inside "jimbob, " and bob is lost. I want a match only on whole entries. Putting CommaSpace in front of both sides does this without a split or a set: the test becomes whether CommaSpace plus result contains CommaSpace, the name and CommaSpace. This works for the empty first case and for the first entry. The trailing two-character trim still assumes CommaSpace is two characters long. A test should check that "jimbob" then "bob" gives "jimbob, bob".

In the granted branch, RecordStatus is always set to Update. The rule I want, following the comment I'm adding, is that a reply from a user outside the request's parts leaves an Open request Open. So Update is set only when the record is not Open, or when isSourceException holds. What isSourceException means exactly still needs a look before I write a test. request.Status is still set either way.